The dialogs opened from the output screen (closing-date, summary settings and the work-schedule setting) are not released when they close. They stay undisposed and keep their window resources for the rest of the session. I want them freed as soon as they close, the same as the dialogs from the admin menu and the user and group screens. I also want a test that guards this.

A form shown with ShowDialog is not disposed when the user closes it. Closing a modal form only hides it, so every click on a button that opens a dialog leaves another form behind. The existing test opens the manage screen and the user and group dialogs, clicks each button through OpenAndCancel, and checks that all 18 resulting forms report IsDisposed. The output screen is not covered. Its handlers for btnShime, btnSyukei and btnKinmu probably create FormSimebi, FormSyukeiSetting and FormTaiseiSet, call ShowDialog(this), and never dispose them. I will confirm that wiring when I edit.

The fix matches the other call sites: call Dispose right after ShowDialog returns. A using block would also work, but these handlers are a few lines each. An explicit Dispose after the blocking call keeps them readable and consistent with the rest. Where a caller branches on the dialog's return value, I capture the DialogResult before disposing rather than calling ShowDialog inside the condition. Any other value read back from the form after disposal still needs a look. In the test, I construct a FormOutPut in its own using, show it, and open and cancel those three buttons. The total becomes 21, every form must be disposed with its type name in the failure message, and the output form is closed along with the others at the end.